When the content parser handles a stroke or fill colour-space operator, the colour space it sets on the graphics state stores the operand's resource name in a property called RebuildToolbox. That name says nothing about what the property holds. The name should describe its purpose, so that anyone reading or extending the colour-space handling can tell what it carries.

Two handlers do the same work, one for stroke and one for fill. When a colour-space operand resolves to a colour space, I store its name (colorSpaceID.Value) on gs.StrokeColorSpace or gs.FillColorSpace, but only if that colour space is not null. When the operand is "/Pattern", I set the pattern colour ID, create a PdfPatternColorSpace with a null argument, and store the same name. In all four places the property that receives the name is RebuildToolbox. What it actually holds is the name the colour space had in the resource dictionary, so ResourceName is the accurate name.

I am renaming only the property and leaving the logic alone. The null check and the "/Pattern" branch stay as they are. Other files are doing similar renames, so the property declaration on the colour-space base type probably needs updating, along with anything else that reads or writes it. I still need to search the project for every remaining reference. A test should confirm that after both stroke and fill colour-space operators run, including "/Pattern", ResourceName holds the operand name.